Running an external tool through ProcessRunner can hang, or it can throw when ExitCode is read. Only one of stdout or stderr is read, and the other redirected stream is never drained. A chatty tool can fill that pipe and block, and after the one-minute wait ExitCode is read from a process that is still running. Also, any standard input set up for the tool is apparently never delivered. Execute should always finish with a real exit code: drain both streams, feed the configured input, and end a tool that overruns the time limit.

Right now Execute starts a redirect thread for the stream chosen by m_isoutput. The other stream may also be redirected, but nothing reads it. Once its pipe buffer fills, the child probably blocks on write and never exits. Then WaitForExit(60000) times out, its return value is ignored, and process.ExitCode throws because the process is still alive. The fix is to drain the unwanted stream asynchronously with BeginErrorReadLine or BeginOutputReadLine, but only when that stream is actually redirected, and let the data be discarded. A second capture thread like BeginRedirect would be heavier for data nobody uses. If RedirectStandardInput is set, I write m_standardInput to process.StandardInput and close it so the tool sees EOF instead of waiting for more input. I also check the WaitForExit result. On timeout I kill the process and swallow the InvalidOperationException that is thrown if it has already exited. Then I wait without a limit so ExitCode is safe to read.

The class summary has to change so it says the other stream is read and discarded. Tests should cover three cases. A tool that writes heavily to the unread stream must not hang. A tool that reads stdin must get the configured input. A tool that runs past the limit must be killed, with Execute returning an exit code instead of throwing.